When an exception escapes every handler on the UI thread, the email client has no handling of its own, and under Mono the whole program ends. Users lose their session over one failed action. Such errors should be shown to the user, and the application should keep running.

Right now the Main method enables visual styles, creates the forms, runs FormBuddies and restarts when RestartRequired is set. Nothing subscribes to Application.ThreadException, so an exception thrown from a UI event handler with no try/catch falls back to the runtime's default behaviour. Under Mono that default ends the process. The project already has C_Exception.ShowException, which is probably used elsewhere to show caught errors, so routing unhandled UI-thread errors through it keeps their presentation consistent. I don't need a new dialog.

The handler has to be attached before Application.Run. It goes before CreateForms too, but errors raised while the forms are built are not covered, since no message loop is running yet and they escape Main directly. This only covers the UI thread. Exceptions on background threads go through AppDomain.UnhandledException instead, and that is outside this fix. A manual test should throw from a button handler and check that the error is shown and the main form stays usable.